When a jQuery Mobile listview is exported, the item theme the user set is overwritten with the control's name, so the list's data-theme comes out wrong. Item count bubbles also take the category bubble theme instead of the item bubble theme. Both chosen themes should survive export and appear in the HTML.

At the start of BuildHTMLString, OBJjQListview assigns ObjectName to m_themeItem. That throws away whatever theme the user picked, and it does so on every export. Because the value is stored on the object, the loss also shows up later in the designer. It looks like leftover initialisation code. The fix is to drop that assignment entirely rather than save and restore the value, because the build should not change the object's state at all. The bubble markup has a second, separate bug. For an item whose m_bubbleVisible is set, the ui-li-count span checks m_themeBubbleCategorie against "None" and writes that value into data-count-theme. It should check and write m_themeBubbleItem. Category dividers probably have their own path that legitimately uses the category bubble theme, and that still needs a look so I don't swap the wrong one.

A test should set different values for the item theme, the item bubble theme and the category bubble theme, then add a single item with a visible bubble and export it. It should assert three things: m_themeItem is unchanged after export, the ul element carries data-theme with the item theme, and the count span uses the item bubble theme.